Each screen test class keeps its own copies of the same user-like helpers: opening a screen from its menu after logging in, typing into a grid cell, and answering the search dialog by typing a name and pressing Enter. The manufacture tests repeat the search-dialog answer inline several times and keep private versions of the rest, which drift from the sales and smart-agent tests. I want the manufacture tests to use the helpers the screen tests now share, so a fix to how a user is simulated lands in one place. Every test should check exactly what it checks today.

Today the manufacture tests open Master_Manufacture_II in three steps: LogIn, a click on Main.ProductionMenu, and a cast of Main.ActiveMdiChild. A private Type sets the grid's CurrentCell, begins an edit, writes the text into the EditingControl, marks the cell dirty and ends the edit. A private Search arms Desk.Answer(Of SEARCHDIALOG) to type into SEARCHTXT and press Enter, then clicks BTNSearch. Beside that, three more places write the same SEARCHDIALOG answer out in full just before typing a product name into a grid. The sales and smart-agent tests carry their own versions of nearly the same code, so there are several slightly different copies of one behaviour.

The new Screens module gathers these in one place, so the job here is mostly deleting local copies and calling the shared ones. Screens.Open(Of T) does LogIn, clicks the menu and casts the active MDI child, which is exactly what Open does now. So Open shrinks to Screens.Open(Of Master_Manufacture_II)(Main.ProductionMenu).

The shared Type takes the grid, row, column and text first, then an optional lookup grid and pick. Every existing call here can stay as it is once the private Type is gone. It has to go, though, because as a class member it would shadow the module's Type, and the two copies would keep drifting. I still need to check that the shared Type, when no lookup is passed, goes through the same steps as the one I am deleting. The manufacture screen reacts to the edit ending, and a different order of events could change which dialogs open.

For the search dialog I use the shared AnswerSearch. Where a test only needs the next dialog answered, because typing a name into a grid opens the search, AnswerSearch("ZMC LOAF") and its siblings replace the inline blocks. The two places that used Search(M, …) need the answer armed and then BTNSearch clicked. Rather than keep a local Search wrapper, I pass the click as the action: AnswerSearch("ZMA", Sub() M.BTNSearch.PerformClick()). This assumes the shared AnswerSearch accepts an optional action it runs after arming the answer. That form fits the smart-agent tests, which only arm the answer, and those that must also trigger it. I should confirm the overload behaves that way before relying on it. Arming the answer before the click matters: Desk.Answer has to be waiting when the modal SEARCHDIALOG appears, or the click blocks.

Things I am leaving alone: Close, SavedVoucher and the insert helpers stay local because they are specific to production vouchers. The calls to Product and to the MASTER_BATCH and MASTER_EDITOR answers do not change. If Screens also exposes members called Product or Done, I need to make sure the local ones still win or match.

No new assertions are needed. The existing tests should still pin the same facts, and that is the check. A search for "ZMA" should load ZMA/1 dated 05/03/2024 with three lines in RGrid and read-only totals. Typing a new name should still create a product through MASTER_EDITOR. Picking the sugar batch should still give the expected net amount with no row error. Deleting and re-searching "ZME" should still restore both grids. If any of these fail after the swap, the shared helpers differ from the old local ones, and I fix that in the module, not here.